The output destination enum in LANTAVIA.Enums lacks several names that callers refer to, such as Stream, File, Default, memoryStream, Attachment and EmailAttachment, so those callers do not build. The enum needs to hold every name the callers use, each with a stable value.

Today the enum holds a set of destinations (SaveToPDF, DirectToPrinter, PreviewWindow, SaveToHTML, SaveToImageFormat, Unknown) plus aliases such as Stream_PDF, iXPrinter, eStandardOutput and None that point back at them. Callers also use names like Stream, File, SetByLANTAVIAFormSystem, Default, Stream_OutputStream, memoryStream, ExportStream, ToMemoryStream, ByteArray, Attachment, eStream and EmailAttachment, and none of these exist. I follow the same approach as the other enums in this namespace. A name that only renames an existing member becomes an alias: eStream equals Stream and EmailAttachment equals Attachment. Names that describe a different destination get their own values, because mapping a memory stream or a byte array onto SaveToPDF would quietly change what callers do.

The new values are powers of two (16 through 32768), skipping 1024 and 2048. I still need to confirm that no existing member already uses one of these values. If one does, two unrelated destinations would compare equal. A test should pin down three things: the new members have distinct values, each alias equals its target, and the callers compile. Aliases share a value with their target, so ToString may return either name, and nothing should rely on which one it gives.